The business layer's data-access code is tied to SQL Server's concrete reader type. Callers of the database engine module's reader methods, both sync and async, declare their readers as SqlDataReader. That ties every consumer to one provider and stops the engine from handing back any other reader type. The goal is for these call sites, and any helpers that take a reader, to depend only on the provider-neutral reader abstraction, so that the engine's return type can be generalised without breaking the business layer. A few stale, unused namespace imports in the same files should also go.

In this file, the product property lookups run the stored procedures sp_GetPropertiesUsedInLevels_ForProduct and sp_GetPropertyTextValuesUsedInLevels_ForProduct through _BusinessCore.DBEngineMod.ExecuteReader and ExecuteReaderAsync. Each time they bind the result to a SqlDataReader local inside a using block. The loops only call Read or ReadAsync and index columns. Those members all exist on DbDataReader. So the concrete type gives nothing here except a hard dependency on SqlClient.

The root need is the reader-returning methods on the DB engine module. They are probably moving to return DbDataReader. Once they do, every explicit SqlDataReader declaration becomes a compile error, because it is a downcast that C# won't do implicitly. I could cast at each call site, but that keeps the coupling and adds a runtime failure point. Using var would also compile, but it hides the contract. Declaring the locals as DbDataReader matches the abstraction and keeps the intent readable. ReadAsync is defined on DbDataReader, so the async paths keep working without change. The SqlParameter arguments stay as they are. Parameter construction is a separate concern, and the engine signature still probably takes SqlParameter, so I leave those alone.

The same pattern repeats elsewhere, and all of it has to move together. The ISObject change-time query switches to DbDataReader in both sync and async forms. GetNextFreeCodeAndReserve does the same. The PriceValues constructor takes a reader, so its parameter must widen to DbDataReader. Its callers in the final-price reads can then pass the new locals straight through. I add the System.Data.Common import where needed and drop unused usings, such as InshopPaymentPluginInterface here, while I'm touching these headers. I still need to check that nothing relies on SqlDataReader-specific members like GetSqlValue or SqlTypes accessors, and that nothing relies on a type check against SqlDataReader. Anything like that would need an explicit cast or a rewrite. Disposal semantics don't change, because DbDataReader is IDisposable and the using blocks stay.

For tests, the property-level and text-value dictionaries built for a known product should come out identical through both the sync and async paths. That includes a product with no rows, which should yield empty collections. The reserved code lookup and the price reads should still return the same values, including the first-row-only behaviour in the final price read.